A workshop mod item only learns that its download finished when it started that download itself. If Steam downloads the item for another reason, such as a subscription or an update, the item never hears about it. Each item should notice its own download completing, whatever started it.

Right now Start sets up only a CallResult<DownloadItemResult_t>, named after its own type, which routes to OnDownloadItemResult. A CallResult fires only for the specific API call handle it is bound to. So when the client downloads an item that this code did not request, nothing reaches the item. Steam also broadcasts DownloadItemResult_t as an ordinary callback. I'll register a Callback<DownloadItemResult_t> in Start alongside the existing CallResult and keep it in a field, m_DownloadItemCallback, so it is not garbage-collected.

Every ModItem instance will get every broadcast, so each handler must check that m_nPublishedFileId equals its own PublishedFileId. It then forwards to OnDownloadItemResult with false as the second argument, which probably means "not an IO failure". If a download this item requested also raises the broadcast, OnDownloadItemResult may run twice for one download. I still need to confirm it is idempotent. A test should check that a broadcast for a different file id is ignored.